When a new monthly tax-invoice register is saved, its header does not keep the period's month (MN). Every later load fills the month in again. The document then looks changed, and switching tabs asks "Зберегти документ?" even though the user edited nothing. A saved monthly register should keep its month, with KV empty, so that reloading it changes nothing.

The save code takes the last month of the reporting period from PeriodInfo.GetLastPeriod. It writes MN and clears KV only when perType is EPeriodType.None. For Year, Dec and Decade it clears MN and sets KV to 1–4 when the month is 3, 6, 9 or 12. A month's register is never None here, so that branch never runs. MN stays empty in the saved header, and the load's UpdateGrid fills it in each time, which is the spurious change the tab switch reports. The period kinds are wrong in both places. The month case should test EPeriodType.Month. The quarter case should list Quarter, HalfYear and NineMonths. Those are the periods whose last month closes a quarter, so KV still comes out 1–4. Any other period type, or a month that does not end a quarter, leaves KV as it is. I'm not adding a fallback for None, because the branch should name the kind the register really has. The comment above it needs the same renaming.

A test should save a new March register through DocSave and read FJ1201501_MAIN back. It should check that MN is 3 and KV is null.